The DataGrid combo box column has two faults. After an edit ends, the combo box stays flagged as still in edit mode. When no ValueMember is set, committing an edit saves nothing useful instead of the typed or selected text. Edits should end cleanly and keep the text the user entered.

When the edit ends, the code detaches DataGrid_Scroll and then sets DataGridComboBox.IsInEditOrNavigateMode to true, so the combo box still reports that it is editing after the column has finished. That probably affects how it handles later keystrokes and navigation. The flag should be false at that point, because the edit is over. The invalidation that follows stays as it is.

On commit, the value is only looked up when ValueMember.Length > 0: the code finds _lastText with FindStringExact and takes SelectedValue. When there is no ValueMember, columnValue is left at whatever it held before, and the comment says DBNull. For a plain text list the right value is the text itself, so I add an else branch that assigns _lastText. The existing try/catch stays around both branches. A test should bind a column that has no ValueMember, pick or type an item, and check that the cell holds that text. It should also check that IsInEditOrNavigateMode is false once the edit ends.